Weapon switching is tested in two overlapping places. The job test picks up every weapon before it checks any switching. A separate rule test covers skipping weapons the player doesn't own. One test should cover switching with a partial inventory and then a full one, so the scenarios stay together and aren't duplicated.

Right now the job test starts the game, holds D then A to collect the extra weapons, and only then checks number keys and scrolling. So it never checks what happens when a slot is empty. That case lives in SwitchingSkipsWeaponsNotOwned in RuleTests. That test holds A for 30 frames to get the rifle and checks three things: pressing Alpha2 leaves the Rifle equipped, and scroll -1 goes to Pistol and then back to Rifle. The two tests share the same setup and describe one feature, so I'll fold the rule test into the job test and delete it from RuleTests.

The merged test runs in two phases. First it picks up only the rifle with hold A 30 and repeats the skip checks with the shotgun not owned. Then it holds D for 60 frames to pick up the shotgun. The longer hold is probably needed because the player has to travel back from the left. With all three weapons it checks that Alpha1 selects Pistol and that scroll 1 steps Pistol, then Rifle, then Shotgun. The test should pin down that an unowned slot is skipped both by its number key and while scrolling, and that the shotgun joins the cycle once it is picked up.